Printing with a master data source that is not a DataSet breaks in two ways. A null DataSource throws while the source is being resolved. With AutoMasterMode set to AsVariables, the master enumerator never moves forward, so the report repeats the same record or never ends. Both cases should work the same way they do for DataSet sources.

Two spots fail. First, when the source is resolved, DataSource.GetType().IsGenericType is called with no null check, so a null DataSource throws a NullReferenceException before any of the later handling runs. A plain null guard in that condition is enough: a null source is simply not a generic list, and the code after it can deal with it as before.

Second, in the non-design-mode event handler, m_MasterSourceEnumerator.MoveNext() only runs when AutoMasterMode is AsFields or 0. The comment says AsVariables moves forward inside its own case. That case is probably written for DataSet sources, so any other source with AsVariables never gets advanced and IsLastRecord never turns true. I'll add "DataSource is not a DataSet" as an extra condition for advancing here, rather than touching the AsVariables case. That keeps DataSet behaviour as it is. I still need to check that the AsVariables branch really does not also advance for non-DataSet sources, or records would be skipped. A test should print a List<T> with AsVariables and confirm each record comes out exactly once and the print ends. A second test should confirm a null DataSource does not throw at that check.